The OrderEntry3 form class still declares a handful of leftover fields (the last period date, the last confirm date and several "last inches" strings) that no code appears to use. They add noise and warnings to the build. We want them out of the active code so the form's real state is easier to see, with no change in behaviour.

OrderEntry3 is a partial class. Near the WarehouseTableAdapter and m_BackToTopLink declarations it keeps module-level Dims: vp_LastPeriodDate, vp_LastMTuInches, vp_LastUSuInches2, vp_LastMTuInches2 and vp_LastConfirmDte. As far as I can tell nothing reads or assigns them. The flags around them, such as vp_PostShipment, vp_ValidateEntry and vp_IsApplyOn, carry comments explaining their purpose, so I leave those alone. I am doing the same cleanup in OrderEntry and AdInventory, where unused fields and delegates get commented out.

I comment the five fields out rather than delete them. That keeps the names visible if someone wants the idea back, and it matches how the other forms are handled. Because the class is partial, I need to search every OrderEntry3 part, including the designer file, for references before I trust this. The real check is that the project still compiles with no new errors. A leftover use would fail as an undeclared name, not change behaviour quietly. Beyond a clean build there is no runtime behaviour to test.